With nothing keyed, the Cash key on the POS payment page now opens the cash payment dialog, which holds the balance, instead of settling the sale at once. Only the first sale test in this file answers that dialog. The refund, shipping-address and batch tests still press Cash as if it paid straight away, so they stall on a modal dialog that nobody closes. Every test that pays cash through the payment page should confirm the dialog and pay the balance the same way, so these sale flows run to the end again.

The first sale test already handles the new cash behaviour. Before pressing btnPOS_0_0 on ucPOSFunctionMode4, it arms POSPopupTests.OnDialog for "frmPOSPayment" with a callback that clicks btnOK. It then clicks the Cash cell and stops the returned timer. Its comment says why: with nothing keyed, the cash payment asks, holding the balance. The refund test, the shipping-address test and the batch test still make a bare click on btnPOS_0_0. That click now opens the same modal frmPOSPayment, and nothing answers it. The refund test does this twice, once for the sale and once for the refund. The batch test also does it twice, for the tea and the jam.

So the cause lies in the tests, not in the sale logic. The click opens a modal form, and the test thread waits inside it. Each cash press needs something ready to click OK while that form is up. OnDialog supplies this with a timer, which has to exist before the click and be stopped after it.

I could copy the three-line timer pattern into each of the six places, but that repeats the same setup and the stop call every time, and a missing stop would leave a timer that fires on a later dialog. Instead I will add one small helper in this class, PayCash(Control payment). It arms the OnDialog handler for frmPOSPayment, clicks btnPOS_0_0 on the given payment control, and stops the timer. The first test then calls it too, so every cash press goes through one path.

The tests in the other files go another way: they call pos.Biz.Action(POSFunctionCode.PayCash, string.Empty, pos.Biz.POSH.Total) and pass the amount straight in. That suits tests that are not about the screen. These tests are meant to drive the real Cash key on page F01 of the Payment tab, so I keep the click and only answer the dialog it raises. The helper is internal static, like Scan, so other test classes can use it if they ever need the screen path.

The refund path needs care. The second cash press settles a bill whose balance is probably negative, since the test expects a Total of -6 in PB_POSH. I am assuming the dialog's OK pays whatever balance it holds, negative included, and I still need to check that frmPOSPayment accepts that. The refund test also arms a frmPOSReceiptOption handler with OnDialog, and I leave that as it is. The batch test uses one payment control for two sales, so the helper must arm a fresh handler on each call rather than rely on a timer from the first one.

After the change, the existing assertions are the checks that matter. In the first test, LastSavedBill is not null and POSDList is empty after the cash press. In the refund test, the new bill's LINK_ID points at the sold bill, and the refund row has Total -6 with its ReturnCHK. The shipping test reads back the ShippingAddress from the last saved bill. In the batch test, BillCount is 2. Each of these tests reaching its assertions, rather than hanging, shows that the dialog was answered and the balance was paid in full.